The grenade perks are only partly covered by tests. The stun grenade perk already has a test showing that it lengthens the stun. The shockwave grenade perk and the duct-taped grenade perk have none. A regression in either could ship unnoticed. I want tests that set off each grenade for real next to a monster, once without the perk and once with it at rank 3. The shockwave test should show that the blast reaches farther to the side. The duct-taped test should show that the blast deals more damage, by the amount the perk rules define.

The existing helper, StunFromGrenade, builds an animal at a spot and spawns an "Item Grenade Stun" just above it. It arms the grenade through ItemToggle as the local player and calls Detonate. It then runs up to five frames, stopping early once the stun timer goes positive, and returns the animal's stunTimer. That works for one grenade and one kind of effect. The two new perks need a different grenade name, a blast set off at a chosen distance from the animal, and a reading of either the stun or the health.

I'll turn the helper into one that takes the grenade's name and an optional sideways offset, and returns the Enemy itself. Each test then reads what it needs: StateStunned.stunTimer for the stun and shockwave cases, and health minus healthCurrent for the damage case. The early-exit loop only makes sense when waiting for a stun. For damage it could stop too soon or mean nothing, so I'll run a fixed five frames after detonation. I'll call StubHost.RunFrames(5) for this; it's worth a quick look to confirm that helper exists and runs frames the same way RunFrame does. The existing stun perk test changes to call the new helper and read stunTimer. Its assertion of plain plus 1.5 stays.

For the shockwave, the plain blast reaches 3 m to the side, and rank 3 makes it 30% wider, so about 3.9 m. Setting the grenade 3.6 m beside the animal falls between those two. Without the perk the stun should be exactly 0. With ShockwaveGrenade at rank 3 it should be above 0. The two runs use separate spots, (6, 0, -6) and (-6, 0, -6), so the second blast never touches the first animal.

For duct-taped damage, the catch is that a blast could kill a fresh animal outright. The measured damage would then be capped by the animal's health rather than by the grenade. Under Game.KeepRun I'll set RunManager.instance.levelsCompleted to 10 so monsters have more health than a blast takes. The perk that drives this grenade is keyed as SkillCatalog.ClusterGrenade; why it has that name is unclear to me, but it is the one the damage goes through.

The damage test should not hardcode a number. It first measures the plain damage and checks that it is positive. It then expects exactly PerkRules.GrenadeDamage(plain, 3) with the perk owned. That pins the real grenade path to the same rule the mod uses, including any rounding. The shockwave test pins both sides of the radius boundary, so it fails if the perk stops widening the blast or if the plain blast was already wide enough.